In the sorting demo, the results go into local variables called Tomb and Tomb2. Their names differ from tomb only in letter case, and they all refer to the same array, so a reader easily thinks each sort gets a fresh copy. Make this part easier to read without changing the printed output.

Right now the code stores the result of Buborekrendezes(tomb) in Tomb and the result of BeszuroRendez(tomb) in Tomb2, and then loops over each. The existing comment already admits these are the same array as tomb, so each later sort starts from data that is already sorted. The extra names add nothing and hide that fact behind a casing trick. I'll drop both locals and loop directly over the return value of each sort call. That way tomb is visibly the one array in play, and I'll shorten the comment to say plainly that each sort works on tomb itself. I'm not adding copies: giving each algorithm unsorted input would change what the program prints, and that isn't the goal.

One small shift is that BeszuroRendez now runs after the "Beszuro rendez" header is written, not before it. The printed output only stays the same if the sort itself writes nothing to the console, which still needs a look. A check should confirm the console output is unchanged.